The shared date helpers that the order-entry controls use have names that say nothing: fn.afj, fn.afi, fn.afh and fn.afg. Every place that limits the expiry picker to the server date, reads a stored expiry or specified time back, or writes the "yyyy/MM/dd" text leans on them. A reader has to look up each one to follow the code, and the comments have to explain "fn.afg" by name. These helpers should be reachable under names that describe what they do, across all the controls that use them. Stored texts, picker ranges and change detection must behave exactly as they do today.

In this OCO1 control the helpers come into play in three places. When a server time is present, it is parsed with fn.afj. Its date becomes dtpOCO1Expiration.MinDate, and the same date plus 100 days becomes MaxDate. When the stored parameters are loaded, a Specified_Date expirationText is parsed with fn.afi against "yyyy/MM/dd". A date already in the past is kept in ExpireDate but not placed in the picker. For the OMonth type the text is split on a space: the first part goes through fn.afi, and the second part is split on ':' into the hour and minute boxes. When saving, every expiry text is built with ToString("yyyy/MM/dd", fn.afg), and the change check compares the stored text against that same formatting.

Nothing here is broken in behaviour. The trouble is that afj, afi, afh and afg carry no meaning. One of them is plainly a culture or format provider, because a comment has to say that the stored separator "depends on fn.afg". The others are a date-time parse, an exact-format parse, and a parse that takes a second numeric argument. I want names that state those roles, so the call sites read as what they are: parse the server date-time, parse exactly with a format, and the culture that decides the separator.

I plan to put the same operations under a descriptively named holder and switch each call site over mechanically, keeping the arguments as they are. The other option the code suggests is to inline DateTime.ParseExact with an explicit CultureInfo at every site. I am not doing that. The custom pattern's '/' is replaced by the provider's date separator, so the text written in SaveChangeData and the text read back at load time must use one shared culture. If each site named its own culture, they could drift apart. Moving to the invariant culture is also out, because that could change the separator in texts that are already stored.

The edge cases all come down to keeping behaviour identical. OMonth texts are not padded: hour 9 and minute 05 give "9:05", and loading must split that back into "9" and "05". The change check treats a 2-digit and a 4-digit year prefix separately and compares both against the freshly formatted picker value. If parsing throws on a malformed text, the exception should still reach the existing catch that writes to the log. Elsewhere the two-argument Parse is called with 0. I do not know what that argument means, so I pass it through unchanged rather than guess.

The rename reaches beyond this file. The HRSFX061000 controls use the same helpers for their expiry and specified-time pickers. They also branch on whether a stored text contains "/" to pick between the exact-format parse and the other two parse helpers. Every call to fn.afj, fn.afi, fn.afh and fn.afg has to move, and comments that name fn.afg need updating too. I still need to check whether anything outside these controls calls the old members, and whether fn should keep them.

Tests should pin down that a server time yields MinDate equal to its date and MaxDate 100 days later. A Specified_Date text written by SaveChangeData should parse back through the exact-format parse to the same day under the shared culture. An OMonth text such as "date 9:05" should reload into hour "9" and minute "05". Changing the picker date should set the change result to true, while leaving it alone should not. For the other controls, texts with and without "/" should each reach the right parse.